The minimum database version that triggers the upgrade prompt before saving is hard-coded as 2.7 in this control, both in the check and in the message text. Bumping the required version means hunting down literals, and they can drift apart. The requirement should be defined once for the whole program.

Right now the save path compares `dbVersion` against the literal `2.7m`. If it is lower, it asks through `view.ShowYesNoQuestion` whether to upgrade, and the required version in that message is the same literal. The cause is duplication. The number lives inline twice here and probably also in other places that open or upgrade the database. A future bump could then update the comparison but not the message, or this control but not another one. I'll reference a single program-wide value, `Program.RequiredDbVersion`, as a decimal so the strict less-than comparison and the `{1:0.00}` formatting behave exactly as before.

That constant has to be added to `Program`. Other spots that still use 2.7 probably need a look so they switch over too. The nearby comment still mentions 2.7 in its examples. It remains accurate for now but could go stale. A test should pin the behaviour down: 2.65 prompts, 2.70 does not, and the message shows the required version as 2.70.